In the term list, the student count goes stale after any reload following the first one, so the number shown no longer matches the terms on screen. Also, after saving deletions, saving again tries to delete the same terms a second time. Both should reflect current data.

Right now `UpdateStudentCount` runs only once, in initialization, right after the first `RefreshList`. Any later `RefreshList` replaces `_data` but leaves StudentCount as it was. The existing comment even admits this. The fix I want is to call `UpdateStudentCount` at the end of `RefreshList`, right after `_tempData` is taken. Then every load recomputes the count. I'll keep the call in initialization and reword its comment, since a second call there is harmless.

Separately, `HandleSaveClick` walks a copy of `_tempData` and deletes every snapshot term missing from `_data`. The snapshot is only retaken on refresh, so a second save without a refresh would send deletes for terms already removed. I'll reset `_tempData` from `_data` once the loop finishes, and update the comment to say the snapshot comes from the last refresh or save. Tests should check that StudentCount changes after a later refresh, and that two saves in a row issue each delete only once.